The person controller no longer builds against the current API client and grid view-model signatures. Several calls use parameter names, overloads or helpers that have been renamed, made required or removed. The listing with query parameters, the "all with absences" lookup, the person detail attribute values and the person asset grid all need to compile again. They should keep behaving as before: same filters, attribute values keyed by translated label, and an asset grid scoped to the person. A person with no attribute values must still open without error.

Today the controller calls `HttpContext.Request.GetDataSourceRequestAsQueryParams()` as an extension method. It calls `GetAllWithAbsencesForList` with only the request, `excludePersonId` and the absence dates. It fills `person.Values` through an `AddRange` on the dictionary. It builds `AssetGridVM` with `isAgent`, `viewDefinitionKey`, `isIndexPage` and `relatedObjectId`, and then calls `Initialize` with a `sharedLocalizer` argument. Each of these no longer matches what the referenced types expose. The same kind of drift appears in neighbouring controllers, where `Initialize` now takes `reportId` and `@default` has become `defaultTemplate`. So this is signature alignment, not a behaviour change.

For the query parameters, the extension-method call probably no longer resolves to a single method. Another `GetDataSourceRequestAsQueryParams` is likely visible in scope, or the right namespace is no longer imported. Fiddling with usings could affect other calls in the file. I would rather call `Pelbefen.Web.ApiClient.Extensions.HttpRequestExtensions.GetDataSourceRequestAsQueryParams(HttpContext.Request)` as a static method with its full name. That states exactly which helper I mean and touches nothing else.

`GetAllWithAbsencesForList` now evidently wants `userGroupId` and `personPermissionCode` supplied. Probably they were added without defaults. The "all with absences" action is marked as not applying access levels, so I pass `null` for both. That keeps it unfiltered by group and permission, as it was. Before relying on that, I still need to check that `null` means "no filter" in the client.

The dictionary `AddRange` helper is no longer available, so I replace it with a plain loop calling `Add(pair.Key, pair.Value)` over the projected pairs. I guard `personDto.AttributeValues` with `?? []` so a person without attribute values gets an empty dictionary instead of a null dereference. `Dictionary.Add` throws on a duplicate key, and also when `LabelTranslated` is null because no definition matched. I should check whether the old helper behaved differently there. The projection itself is unchanged: the label comes from the matching definition in `uniqueAttributes`, and each value is wrapped in a `PersonAttributeValueVM`.

For the asset grid, the constructor arguments map to `agent`, `key` and `personId`, with the same `User.IsAgent()`, `"GridPersonAsset"` and `id`. The explicit `isIndexPage: false` has no counterpart anymore. I need to confirm the grid still treats itself as a non-index, person-scoped grid when constructed with `personId`. `Initialize` gets `reportId: null`, matching the other controllers, and `localizer:` in place of `sharedLocalizer:`. The other arguments stay as they are: the attributes, the mapped relation types, `assetLocalizer`, `mapper` and `translationService`. The history grid, the access permissions grid and the contact and login loading do not change.

Beyond compiling, a test should pin a few things. The person detail view should build with `AttributeValues` null and with several distinct labels, producing the expected keys. The absences endpoint should pass null group and permission filters along with the given dates and exclusion. The person asset grid should come out keyed `"GridPersonAsset"` and tied to the person id.